When loading progress is reported as complete, the loading slider sometimes never closes. It approaches 1 but can stall just short of it, so the bar stays on screen. A progress of 1 should reliably reach exactly 1 and dismiss the loading bar.

Each frame the slider value moves toward loadingSlideNumber with Mathf.Lerp and a factor of 20 * Time.deltaTime. That covers roughly a third of the remaining gap per frame at 60 fps. The bar closes through RecoverSlider only when the value equals 1 exactly. Because Lerp approaches 1 from below, float rounding can leave the value a hair under 1 indefinitely, and the exact comparison never passes. I'd rather keep the exact check than loosen it to something like value >= 0.999. A loose check would close the bar while the stored value still reads just under 1. Instead I snap: once the absolute gap to loadingSlideNumber is under 0.001, I assign the target directly. The slider then lands on exactly the requested value, and the existing equality check works. The snap applies to any target, not just 1, and it is harmless there.

The old comment says exact equality needs an exact reach, so it has to be rewritten. A test should show progress 1 at a 60 fps frame time, run for about a second, ending with SliderObj inactive.